Edit Planet in the Gal scene's system view opens nothing. There is no way to rename a planet or change its mission. I want it to open a small editor that updates the planet on screen as I type. Whatever I change should still be there the next time I enter the system, in the built-in sectors as well, not only in sector 999.

Right now GalManager only draws the MySectorGUI dialog and the conversation editor, so a planet flagged editSelected gets no window. Persistence is also lopsided. SystemManager.EnterSystem rebuilds the system from the sector definition, and for any sector other than 999 it reads back only the ship's planet through GetSystemShipCurrentGalaxyObject. An edited title would therefore be lost. I'll make EnterSystem always call SaveGameManager.LoadSystem over the definition. That also restores currentGalObject, so the separate cgo path goes away. I'm assuming LoadSystem already handles the ship's planet; I still need to check that.

The new "Planet" window shows Title and Mission GUID fields. On any change it writes them to the GalObject and its UILabel, and re-selects the planet if it is the current one so the mission title label refreshes. Close clears editSelected and calls SaveSystem. Null titles and GUIDs are treated as empty strings. The test renames the current planet, checks both labels, closes the window, re-enters, and asserts that the name and the current planet's GUID survive.